The new-account registration screen still builds against the old Torvevik core command types and the activation-status names that went with them. The app is moving to the shared GarviRex.Common.Unified contracts, and this screen must move too. It needs to compile against those contracts and keep the same registration flow: generate a device key pair, send and resend the activation code, handle invalid and expired codes, sync config, then navigate. It should behave like the other account screens that are moving in the same way, so the activation flow stays consistent across the app.

Right now this view model imports Torvevik.Core.Common.Commands. It checks ActivationCodeStatus values named NewCodeSent, Invalid and Expired. The activation popup's Submit and Resend actions are registered with just a label and a callback. After the account is created it calls configStateHelper.SyncAppConfig() with no arguments. All of that is tied to the old core library. The unified contracts rename the statuses and keep the command result types under GarviRex.Common.Unified.Compatibility, so the old usings and enum members will no longer resolve.

The first fix is the using: Torvevik.Core.Common.Commands becomes GarviRex.Common.Unified.Compatibility. That brings in a side effect. Once code inside namespace GarviRex.Forms.Features.Account refers to the GarviRex.Common.Unified namespaces, an unqualified Common.Crypto.RsaHelper probably gets looked up under GarviRex.Common first and fails, because there is no Crypto there. I'll qualify both RsaHelper calls with global::Common.Crypto. The alternative would be adding a using alias, but global:: matches what the login view model is getting in the same migration, so the two screens stay alike. Key generation keeps running through Task.Factory.StartNew. The public key is still derived from the private key, and that same pair is passed to completion.

The status renames map by meaning, not by spelling. The resend branch that showed the "Code Sent" alert on NewCodeSent now checks CodeSent. The invalid-code branch, which clears the popup text so the user can retype, checks SubmittedCodeInvalid. The "no longer valid, tap Resend" branch checks NewCodeNeeded in place of Expired. The login screen uses CodeSent for its resend case as well, so both screens are consistent. I need to get each mapping right, because a wrong pairing would still compile and silently send users down the wrong branch.

The popup actions get an explicit false as a new last argument on both AddPositiveAction and AddNegativeAction. The login screen and the new change-email screen pass false in the same places. I'm inferring that the flag controls whether the popup closes by itself when the action runs. That fits the behaviour the comments describe: after an invalid code the popup stays open with its text cleared, and Resend shouldn't dismiss it either. I should check the popup signature to confirm what the parameter means. SyncAppConfig now takes true. I'm reading that as the sync being forced or awaited fully before navigation, but that needs a look at the helper too.

Anything else in this file that touches the old namespace or the old status names has to move as well. The login view model's return type on ValidateAndSendActivationCode is an example of what to look for. Other screens with their own activation or credential enums are migrating separately. I shouldn't mix those changes into this file.

For tests, I want to pin down several things. A resend that returns CodeSent shows the alert only when the resend flag is set. SubmittedCodeInvalid clears the popup text and leaves it open. NewCodeNeeded shows the "Invalid Code" alert. On success, config is synced before the user goes to the PIN page when KeepLoggedIn is set, and to the dashboard otherwise. The stack is cleared in both cases. A test should also confirm that the public key sent to the register endpoint matches the private key that gets saved.